The inventory report's row-filling code calls a set of shared MainForm helpers through short names that say nothing about what they do: fill in the invoice address, stamp the address onto a new row, turn a code into its description, and copy account or header fields onto the row. Other forms reach the same helpers under different, more readable names, so one helper answers to two names depending on who calls it. I want each helper to have one descriptive name used everywhere, with no change to what the report produces.

FillOutputRows in InventoryForm3 starts by calling MainForm.ekwx(Report). Then, for each header and for each row it rolls over to, it calls ekxb on the new output row and copies a long run of header fields. Three of those fields go through ekxg with a lookup list (FourthLookupList, FirstLookupList, dojd). It calls ekxc with the matching dolk row when dvfd is not -1, and then ekxf with the header row. The same block repeats in three rollover branches inside the line loop. ekxg also resolves line-level codes against dojk, doka and dokb for the note text and the cvscd4 column. None of these names tells a reader what the call does.

The real problem is that these helpers already go by other names elsewhere. The account-fill part of this same form calls InitializeRow, CopyAccountFields and LookupDescription. AccountReportForm calls EnsureReady and InitializeRow. Judging by the arguments, and by how the calls sit around the row copy, InitializeRow and ekxb are probably the same address-stamping helper, and so are LookupDescription and ekxg. Someone reading one file cannot tell that it shares code with another. I want one name per helper, chosen for what it does: PopulateInvoiceAddress for the start-of-fill call, CopyAddressToRow for stamping a fresh row, FindDescriptionByCode for the code-to-description lookup, CopyRowFieldsAlternate for the guarded copy from the dolk row, and CopyRowFieldsSubset for the copy from the header row.

I could keep the readable names other callers already use, like InitializeRow or LookupDescription, and just retire the short ones. But InitializeRow undersells what the helper writes, and EnsureReady hides the fact that it fills in address data. Picking new, precise names and moving every caller to them, in this file, in the account-fill file, in the file that translates group codes through FirstLookupList, and in AccountReportForm, gives one vocabulary. That beats settling on whichever name happened to be less cryptic. MainForm's own declarations have to be renamed to match. Before I finish I still need to search the project for any remaining caller of the old names, ekwx, ekxb, ekxc, ekxf, ekxg, InitializeRow, CopyAccountFields, LookupDescription and EnsureReady.

This is a rename only. The arguments, their order and the guards stay exactly as they are. The dvfd != -1 check still wraps the dolk copy. The header copy still runs after it, so whatever that helper writes still wins over the dolk values. The tvcs resets in each rollover branch are untouched. The int.Parse on the day-offset field is left alone, and MainForm.ekjh, the format passed to dr.ToString, keeps its name here because it is not one of these helpers.

The risk is a mismatch: if two old names that I take to be one helper are really two different methods, mapping both to one name would silently change behaviour. I need to confirm in MainForm that InitializeRow and ekxb, CopyAccountFields and ekxc, LookupDescription and ekxg, and EnsureReady and ekwx resolve to the same bodies before I merge them. I also need to check that no overload clash appears, for example a CopyAddressToRow that already takes a different parameter type.

A clean build is the first check, because any caller I missed fails to compile. Beyond that, a test should fill the inventory report for a fixed set of headers and source lines, including one header with no dolk match and enough lines to force each rollover, and compare the output rows against the rows produced before the rename. They should be identical: translated descriptions, address fields, the note text built from doka and dokb, and the cvscd4 values. The same comparison is worth running on AccountReportForm's sales entries.